Comments across the client code still carry issue-tracker references at the start, such as "USD-2081", "USD-152161", "USD-152217", "USD-154344" in the quest grid, plus similar tags and dates in the button, nickname popup and networking code. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful Korean explanations. The tracker references should be stripped so that each comment keeps only its descriptive text, with no change at all to runtime behaviour. Any leftover "end" markers that only closed a ticket-tagged block should go too.

In UIQuestGrid, several comments open with a ticket key before their Korean description. The one above the quest list setup reads "USD-2081 퀘스트 목록 설정", and the enumerator code that sets the initial order has another USD-2081 note. The three button-boundary comments over m_RecentQuestBtnArea, m_ClaimQuestBtnArea and m_gotoQuestBtnList carry USD-152161. The award-cell comment before CreateUIAwardItem_N has USD-152217. The comment inside the RewardQuestReq callback, before NotifyManager.Instance.RemoveNotify and RefreshQuestUI, has USD-154344. In every case the description after the key is what actually explains the code. The key only points to an external system.

I want to delete the prefix and leave the description text as it is. I considered deleting the comments outright, but that would throw away the only note saying why, for example, RemoveNotify(eNotifyType.CurrentMission) runs in the reward callback. I also considered rewording them into English, but that is a separate decision and would make this cleanup harder to review. Keeping the wording unchanged keeps this a purely mechanical edit. The English comment about the handlers reading questDatas[0] at click time has no ticket key, so it stays as it is.

The same sweep applies elsewhere. UISoulzButton's OnPointerUp comment has an "APP-445-mng [...]" tag; there I remove the key and the brackets around the description. The nickname popup has a "#1200003310" comment with a matching "#1200003310 end" line, and that end line is removed entirely because it only closed the ticket block. In Net, the comments over ReqBuyShopItem and the error-code 186 handling start with dates and SOUL keys, and both the date and the key come out. Comment styles should otherwise stay consistent, so "//" with or without a space is left as each line already has it. Other files with similar prefixes probably exist and still need a search for patterns like "USD-", "SOUL-" and "#1200".

No code statement changes, so behaviour cannot change and there is nothing new to unit test. The check is that the project compiles and that a diff restricted to non-comment tokens comes out empty. A grep afterwards should confirm that no ticket keys remain in these files.